Two Dashboard features look finished but do nothing. A scheduled event whose action is "play jingle" fires at its minute and nothing is heard. Voice tracking lets you start and stop a recording and shows a length counter, but no microphone audio is kept, so there is nothing to audition afterwards. Scheduled jingles should play the named WAV into the active mixer. Recording should capture the mic so that audition plays back what was said.

In the scheduler's event handler, the PlayJingle case falls straight through to `break`. The PostChatMessage path works, but jingles never reach audio. `TriggerJingle(string name)` already exists as an empty method, so the fix is to call it with `ev.ActionPayload` and give it a body. That body loads the WAV through `LoadWavToPcm16Stereo44100`, resolved against `_jingleConfig.JinglesFolder`, and passes it to `ActiveMixer.PlaySoundEffect`. A missing or unreadable file should log a message rather than throw. I use `Path.Combine` because it returns an absolute payload unchanged and resolves a bare name inside the jingles folder. The test writes a 22050 Hz mono WAV to an absolute path, schedules it, ticks at the top of the hour, and waits for `LeftLevel` to rise above 0.3. That rise depends on the loader converting the format.

Voice tracking today only flips flags and counts seconds. Starting a recording should also create a fresh `MemoryStream` plus a `CancellationTokenSource`. A background task then appends `MicService.MicrophoneStream.ReadAsync(stop)` to the stream until stopping cancels the token, and it swallows `OperationCanceledException`. `AuditionVoiceTrack` plays the buffer through the mixer only when it has content. I capture the stream and token in locals so that a second take cannot write into the first one's buffer. Both fields need declaring, and I should probably check that the mic stream's format is the one `PlaySoundEffect` expects.